When the accounts-from date is not set, the self-employed income XML comes out broken. The AccountChoices wrapper is still written and later attributes such as accountsto may still be appended, but no AccountChoice element is ever opened or closed around them. Downstream parsing of this output then fails or loses data. AccountChoices should always contain exactly one well-formed AccountChoice, whether or not accountsfrom is present.

Today the AccountChoices region always writes the wrapper tags. It opens the AccountChoice tag, with the accountsfrom attribute, only when dtaccountsfrom differs from Convert.ToDateTime(null). The attributes after that are added under their own conditions, for example when dtaccountsto is set, and the final partnershipppsn attribute with the self-closing "/>" sits behind the same accountsfrom check. So with no accountsfrom, any accountsto or later attributes land as bare text between the AccountChoices tags. That is not valid XML. The root cause is that the element's opening and closing are tied to one optional field instead of to the element itself.

The simplest fix is to decouple them. When accountsfrom is set I still write it. When it is not, I open a bare "<AccountChoice " and the remaining attributes attach to it. The partnershipppsn attribute and the "/>" are then written unconditionally, so the element always closes. I could instead wrap every later attribute in the accountsfrom check, but that would silently drop real data such as accountsto. With accountsfrom missing there is an extra space before the next attribute, which XML tolerates. partnershipppsn is now always emitted, possibly as an empty value after GlobalFunction.ChangeText, and whether consumers accept an empty attribute probably deserves a check. All three comments need updating. A test should cover null accountsfrom with a set accountsto and expect one parseable AccountChoice holding accountsto and partnershipppsn. It should also confirm that output with accountsfrom set is unchanged.